Importing packing labels fails in two ways. When the spreadsheet has several items and only some of them have stock data, the import can throw a missing-key exception instead of validating the row. Also, the serial-number checks ("非序列号和序列号不能混放", "序列号状态不是入库或分配", "序列号的仓库或库位或LPN不一致") attach their error messages to the wrong rows, or to none. They match rows by the package-number column when the value being compared is the label number. Rows without stock data should simply be skipped by the single-serial check, and each error should land on the row it belongs to.

In `CheckItemStockData`, and again in the loop that fills `dicItemStock`, the single-serial-model branch is guarded by `dicItemStock.Count > 0` and then indexes `dicItemStock[itemId]`. The dictionary is keyed by item id. In the loop, an entry is added only when `GetItemStockData` returns a non-null `itemStock`. So once any item has stock data, the count is positive. The indexer is then evaluated for items that never got an entry, and `Dictionary` throws `KeyNotFoundException`. The `!= null` check after it never gets a chance to run. The count test only covers the empty-dictionary case, not a missing key for this particular item.

The fix is to guard on `ContainsKey` for the specific `ItemId.Value` in both places. The rest of the condition stays as it is: the null check, `IsSerialNumber` and `SerialModel == SerialModel.Single`. I could switch to `TryGetValue` and cache the entry, which would also remove the repeated lookups. But `ContainsKey` keeps the change minimal and matches the existing style. Behaviour for items without stock data becomes "not single-serial, skip the branch". That seems right, because we cannot tell they are serialised. `CheckItemStockData` probably relies on the caller having populated the dictionary. With this guard it now degrades gracefully instead of throwing if that did not happen.

The second problem is in the serial-label validation block. Each error check filters `drs` with `q[packageNo_index].ToString() == t.No` and appends the message to those rows. `t.No` is the label's own number, not its package number. So the comparison should use the label-number column, `no_index`, which I expect is already computed alongside `packageNo_index` in this method. I still need to confirm that. With the wrong column, errors either match nothing, so a bad import passes silently, or they match unrelated rows that share a package number. All three checks need the same correction: mixed sequence and non-sequence labels, SN state not Received or Allocated, and mismatched warehouse, location or LPN. Other uses of `packageNo_index` nearby may legitimately compare package numbers, so I will leave them alone.

Edge cases I want to watch: `ItemId` is dereferenced with `.Value`, so a null item id would still throw. That is outside this change. Also, a label number that appears on several rows will mark all of them, which is intended.

Tests should cover an import with two items where only one has stock data, and check that it completes without an exception and that single-serial validation still runs for the item that has it. They should also include a sheet where a serial label's state is not Received or Allocated, and assert that the error text appears in the message column of exactly the rows whose label number equals `t.No`.